When a CVAlertRow is disposed, it stays subscribed to the analysis events it hooked up in its constructor. The analysis keeps firing those events into the dead row, and the row can't be garbage-collected. Disposing a row should fully detach it from the analysis.

Right now CVAlertRow.Dispose hides Control.Dispose with `new` and only nulls out _Alert, _Scenario and _analysis. Its own doc comment admits that the constructor's analysis handlers are left attached. That means _analysis still holds delegates pointing at the row. The analysis keeps it alive, and it still calls _AnalysisEvents_AfterAttributeUpdates, _Analysis_ComponentChanged and _Analysis_ComponentRenamed after the row is disposed. Those handlers then run against fields that are now null. The fix is to unsubscribe from AfterAttributeUpdates, ComponentChanged and ComponentRenamed before the reference is cleared. Unsubscribing a freshly built delegate works because delegate equality compares target and method. I guard on _analysis being non-null so that a second Dispose call, or a row built without an analysis, does nothing harmful.

Dispose still only runs through a CVAlertRow reference. Turning it into an override of Dispose(bool) would be broader and could change when the cleanup runs, so I keep this change narrow and fix the comment to match. Callers that dispose rows through a base Control reference probably still skip this cleanup and are worth checking. A test should dispose a row, raise each of the three events on the analysis, and confirm the row's handlers don't run. It should also confirm that calling Dispose twice doesn't throw.